The end-to-end test that flies a player through every phase to the island only plays one game. It never checks what happens when a second game starts from the main menu after a finished run. The next run should take its island from the same pool again, and that island should still wait for the player so the run can end in a landing. The test should cover that second run. It also needs to keep the player fed on the long flights so that running out of energy cannot hide the real outcome.

Right now the test flies with a predicate that records each phase as it passes. Inside that predicate it places a "Tropic/fruit_apple" whenever p.energy drops below 30, and it stops once the phase equals Game.instance.endPhase. After the end phase it waits for the sky texture, then flies until p.win with no feeding at all. It checks the landing, the score, the outro and that no errors were logged. Nothing in the test goes on to a second game, so a fault in how the next run picks or shows its island would go unnoticed.

My plan is to pull the feeding into a small wrapper, fed, that tops up energy and then passes its boolean through. Every fly predicate can use it: the phase loop, the final flight to p.win, and the new second run. It reads Game.player rather than the captured p, because p gets reassigned when the next game starts. I could copy the energy check into each lambda, but one helper keeps the rule the same everywhere. Feeding the first flight to the island also removes a probable flake, since that flight can take up to 150 seconds.

For the second run I go back through the UI the way a user would. I click btnSubmit, close the high-scores table under Panel, click btnMainmenu, and then call Play(). After that I rebind p to the new Game.player. I fly until fed(p.win) with a longer limit of 300, because this run has to cross every phase again before it reaches the island. Then I assert a landing within 20 seconds. I still need to check that those three buttons exist in this state and that Play() is safe to call a second time in one test.